In tap-only mode, `PlaySwipeSuccess` returns 0 only when there are several swipe entries. In the other tap-only case the object still moves down, but the return value does not report success. Callers that check the result can wrongly treat a swipe that played as a failure. Every tap-only choice should return 0.

In tap-only mode, `PlaySwipeSuccess` repeats the press choice from `OnInput` and ignores `swipeIndex`. One branch of that choice only calls `MoveObjectTo(Direction.Down, bcoll)` and then falls through to `dragging = false`. It never assigns `result`, so the method returns whatever `result` held before, probably the -1 used for an out-of-range index. The doc comment describes this too: it promises 0 only after a multi-entry tap-only choice. That is why the single-entry path looks like a failure.

I could start `result` at 0 and set -1 only where the index check fails. That would change the meaning of every path at once. Setting `result = 0` in that else branch keeps the fix local. The summary comment must change to say 0 after any tap-only choice.

A test should check four cases. In tap-only mode, the fallback path should return 0 and still move the object down. The multi-entry tap-only case should still return 0. Outside tap-only mode, an in-range index should return 0, and an index at or past the list end should return -1.